Shared UI services on MainManager are reached through several different accessors. In EarthUIControl they go through getLobbyUI(). Elsewhere the same kind of call goes through GetInGameUIs(), GetUIManager() or GetMessageView(). These calls cover the mask rect, the "new" highlight effects, the first-stage guide effect and the locked-difficulty message popup. They are common services that have nothing specific to the lobby. Routing them through the lobby accessor ties the world map screen to the lobby UI and makes the codebase inconsistent. Every caller should reach these shared services through the one common GUI control accessor, with no change in what the player sees.

EarthUIControl calls four kinds of shared UI on MainManager, all through getLobbyUI(): HideMaskRect, ShowNewCommonEffectNGUI, ShowCommonEffectNGUI and ShowMessagePopupForJustText. They run in a few places. One is the tab-open handler. Another is the locked hard-level check, which builds its message from string 18 formatted with string 17 + tabNum - 1. The rest are the spots that mark a newly opened tab or the first world button and stage banner while IsNoneClearFirstStage() is true. None of these calls depend on lobby state; they are generic popups and effects.

The wider project is moving the same kinds of call onto MainManager's GetCommonGUIControl(). LobbyUIControl, PartnerGachaUIControl and ItemDetailPopupUIControl use it for their popups, gacha UI and message boxes. These screens also need it, and message box kinds are already typed as CommonGUIControl.MessageBox. So the common GUI control is the intended owner of these methods, and EarthUIControl should follow the same path.

I could keep getLobbyUI() and let the lobby object forward to the common control. That would keep the lobby dependency I want to remove, and it would leave two ways to do the same thing. A direct swap is simpler: each getLobbyUI() call becomes GetCommonGUIControl() with the arguments unchanged. That includes the Rect(-387, -216, 774, 398) with Pivot.Bottom, and the boolean flags on ShowNewCommonEffectNGUI. I should check that the common control has these exact overloads with matching signatures, so the defaults behave as before.

The stage banner path relies on ShowNewCommonEffectNGUI returning a GameObject that it then toggles off and on with SetActive to restart the effect. That only works if the common control's version still returns a non-null object, including when it hands back one that already exists. I'll check that, since a null there would throw. The tab-open path hides the mask rect before showing the effect. The new owner must keep that order's meaning, so HideMaskRect on the common control should clear the same mask that ShowCommonEffectNGUI sets. If the mask and the effect end up on different objects, the mask could get stuck on screen.

Beyond this file, any other getLobbyUI() calls for these same methods should move as well. Once no callers are left, the lobby-side copies can probably be dropped, but that needs a search first. MainManager must expose GetCommonGUIControl(), and it must return a live instance on the world map screen. If the control is created lazily or only in some scenes, these calls could hit null where getLobbyUI() did not.

For testing I'd cover three things. First, open the world map with a fresh account and confirm the guide mask and the effect appear on the first world button and the first stage banner. Second, tap a locked difficulty tab and check that the popup text matches what showed before. Third, clear a map that unlocks the next hard level and confirm the new-tab effect appears, then disappears along with the mask when the tab is opened. An automated check could assert that GetCommonGUIControl() is non-null in this scene and that ShowNewCommonEffectNGUI returns an object.